In the attribute panel, the strobe and iris mode buttons and the wheel panels (gobo, prism, animation and colour) are not wired up when the main window starts. As a result, a user cannot drive a fixture's wheel from the window. For example, picking the gobo wheel's spin mode and then CW or CCW should put the wheel's channel into that direction's range at the output. These controls need to be present and working in the live window.

Right now the window's setup code assigns ItemTemplates only to the attribute range lists and the programs list, and an ItemsSource to the oscillation combo boxes. The StrobeModes, IrisModes, GoboWheels, PrismWheels, AnimationWheels and ColourWheels item controls get no panel or template from that code, so they probably render nothing useful. The wheel panel builders exist in two places, CreateWheelAttributesPanel and AttributesWheelView. Each still builds its mode buttons through its own helpers, and AttributesWheelView leans on constants and $parent[Window] paths. I'll switch both to the shared ModeTemplates.CreateModeButtonGrid and CreateModeButton factories, so every mode strip is built the same way. I'll also use FindAncestor RelativeSource bindings to Window for the window-level strings and learn flag.

In the constructor, StrobeModes gets the shared grid panel. IrisModes uses IrisModesPanelTemplate and IrisModeTemplate, which I still need to check exist. The three wheel lists get CreateWheelAttributesPanel, and ColourWheels gets AttributesWheelView. Window-level bindings stay unresolved until the panel is attached to the window, which is acceptable. A headless test should patch a one-channel gobo spot, open the Gobo tab, press Mode, then Ccw, then Cw, and check that the merged output lands in 160–255 and then 64–159.